The forms that let users pick a Sarfasl account still declare the result of `m_SarfaslDA.FindSarfasl` with the short name `DataSet`. That name should always mean the ADO.NET data set the data-access layer returns, but it is probably no longer certain to. These forms need to build and keep working as they do today, including the account combo and its KeyPress search.

Today this form holds the result of `FindSarfasl` in a local declared as plain `DataSet`, and it does this in two places. At load it binds `ds.Tables["Sarfasl"]` to `comboBox_SarfaslForHazineh` with `SarfaslName` and `SarfaslId`. In the KeyPress handler it passes a data set fetched again with the same filter to `DynamicSearchList`. The local depends on the short name resolving to `System.Data.DataSet`. My best guess is that a type of the same name is now reachable through one of the namespaces these forms import, which would make the short name ambiguous or point at the wrong type. That needs confirming across the project.

I could add a file-level alias, use `var`, or rename the clashing type. I'm writing `System.Data.DataSet` in full at each declaration instead. It keeps the fix local and explicit, it doesn't hide the type the way `var` would, and it doesn't change other code that may mean the other type. The filter strings, the group ids and the bindings stay exactly as they are, so behaviour should not change. Other forms build the same `FindSarfasl` pickers and need the same treatment. Any remaining bare `DataSet` uses in this file also need a look. A test should confirm the project builds, and that both the combo and the KeyPress search still list only group 6 column-level accounts.